When a DTM's root menu has MENU style, the display area should show it as a bar docked in the area, with one button per sub-menu or method. For example, a root whose only sub-menu is "Parameters" should show a single "Parameters" button. Today that root cannot be laid out inside the display area like its other contents, so it does not show as a bar. That breaks expected EDD menu presentation (J3/J5).

EddMenuBarControl is a GuiBarControl that gives each method or sub-menu of a menu its own button item. Pressing one presses the element's own button. The display area, however, probably docks its children through the layout support, by asking each one for an ArrangedElement. The bar control does not implement IGuiArrangedElementSupport, so it has nothing to hand over when a MENU-style root menu should appear. I plan to have the control implement that interface and build its ArrangedElement lazily on first access, so it fits into the same docking path as the other controls. Building a separate wrapper for bars in the display area would mean a second special case, which I want to avoid. I still need to check that the display area actually picks that path for MENU-style roots and not a window.

For the test, I define a MENU-style RootMenu whose child "Parameters" has WINDOW style. I initialise a DtmDisplayArea with the UI and bridge, and send a GuiDtmRootMenuMessage only once the handle exists, since sending it earlier could be lost. The test should check that exactly one EddMenuBarControl exists, that its direct parent is the area itself, and that it has a single item whose text is "Parameters".